The property window in the level editor should slide onto the screen when a placeable object's properties are adjusted in the plain placing mode. Right now that check doesn't fit the editor's current modes. Callers should also be able to leave out the button flag when adjusting a value.

PropertiesAdjustment in EditorExtras does nothing unless selectedAssetData.useObjectProperties is set. When it is set, it starts PropertyObjectWindowCurve with scaleUpCurve, but only if propWindowIsOnScreen is false and editorMode equals EditMode.BUILD. The new mouse input code switches on LevelEditor.EditorModes, which has none, move, group and delete. In none, a click places the picked asset or selects one. So the condition has to compare against LevelEditor.EditorModes.none, which is the placing/selecting state. Comparing against the old EditMode enum probably won't compile any more, or it would never match.

Most callers probably only adjust a value, so I am giving boolBtn a default of false. That saves every value-only call from passing the flag. Calls that pass it explicitly behave the same. The other modes should still not trigger the slide. A test should check that the window slides up once in none mode and stays down in the other modes.